The selected body's info panel has no way to show its atlas. Today the panel offers only the title bar, the picture thumbnails and the full-screen gallery. For bodies that have an atlas, users should be able to open a list of its categories and places from the panel's bar, in place of the thumbnails. They should be able to search that list and turn the body to a place by tapping it.

This file builds the info panel's object hierarchy. It makes the bar 44 high and gives it a title centred in the middle and a 60-wide "BackButton" at the min side. Below the bar it adds the "GalleryStrip", the "GalleryGrid" with its Clip panel and 44 border at max y, and the "BigGallery" holder with its horizontal list. InfoView looks its children up by name in Awake. The new atlas behaviour there looks up an "AtlasButton" on the bar and an "AtlasList" panel, so this builder has to create both, or GetChild will find nothing.

I am putting the button on the bar's max side, 60 wide, so it mirrors BackButton. I am adding the AtlasList as a full-size child with the same 44 border at max y as the grid, so it sits under the bar in the space the thumbnails use. It goes before the BigGallery holder, probably so the full-screen gallery still draws over it. It needs no Clip child, because the new list is not given one. InfoView already hides the list and the button in WillOpen when a body has no atlas. A check should confirm that both children exist under the right parents with these names. It should also confirm that the button sits at the max side and does not overlap the title.